The doc comments in the message manager still refer to other projects by bare numbers such as "118" and "202". A reader cannot tell what those numbers point to. Each reference should name the project or namespace it means, so the comments stand on their own.

The summary on the shared thread cycle class says it was written from "118's ThreadManager" and follows "202's MessageThread". Those numbers look like internal project identifiers. They mean nothing to someone reading the source, and nothing in the code maps them to names. The same bare-number habit runs through the sibling thread classes and through comments elsewhere that cite 016, 033, 172, 293 and so on. I'll replace each number with the namespace that owns the referenced type: WeltaRia.ThreadManager for 118 and ZALDETIA.MessageManagement for 202.

I'll keep the rest of each sentence unchanged. That includes the "in no part" phrasing and the description of the Stop, Abort and ForceRun behaviour, so only the references change. No code behaviour changes, so there is nothing to test. I still need a project-wide search for any remaining number-only references, so that the mapping is applied consistently across all the changed files.